The plugin example samples (users, console utilities, friends) hard-code user ids such as 1, 2 and 3 and fixed Xbox user id strings. On any console or test setup where the signed-in users have other ids, the samples act on the wrong user or on nobody. They should find the signed-in user and the other users at runtime, so they run correctly whatever accounts are present.

Right now the users example calls StandIn_PairController("Gamepad", 1001, 3), StandIn_AudioDevice(0, 1) and StandIn_SignOut(2), and it sets the Live context trace level for user 1. Those literal ids only fit one particular set of accounts. The other samples have the same problem: they use `const int user = 1` and hard-coded XUID strings for friends and people-picker lists. My fix is to take `me` as the first user in UsersManager.Users whose IsSignedIn is true, right after UsersManager.Create(). The controller pairing and the sign-out then go to some other user, found with First(u => u != me), and the audio device and trace level go to me.Id. I could have looked users up by a known OnlineID, but that would still tie the sample to specific accounts.

There are edge cases. If no user is signed in, or only one user exists, First throws. For a sample that seems acceptable, but I should confirm it on a setup with a single account. The other samples need UsersManager.Create() before they read the user list, plus `using Users` and, for the LINQ calls, `using System.Linq`. A check run should confirm that events.Count still reaches 6 when the ids are not 1 and 2.